The control's column-relayout helper is named `OnColumnVisibleChanged`, yet the column header calls it on resize and while a drag-resize enforces a width. There it has nothing to do with visibility. The name misleads anyone reading or extending the header code. It should say what the method really does: shift columns from a given index to start at a given left edge.

The control's helper, going by its summary, moves only the columns from `nCol` onward. Earlier columns keep their locations, so `nLeft` has to be the left edge of column `nCol`. Starting at that index, it walks `Columns` and recalculates each location. In this file the header calls it from `OnSizeChanged`, passing `Index+1` and `Right`, but only when the header has a parent and is visible. It also calls it from `EnforceWidth`, passing `Index+1` and the cursor X plus the header's own X. Neither call has anything to do with a visibility change, so the name `OnColumnVisibleChanged` is misleading. I'm renaming it to `MoveColumnsFrom` so it matches the summary.

This is a pure rename. The signature and body stay the same, so both call sites in this file just switch to the new name. The method is `internal`, so I still need to search the rest of the assembly for other callers, for example an actual visibility handler. Behaviour doesn't change, so the test only needs to confirm the code builds. The existing resize and drag layout tests should still pass.